Across the MiTAIReports unit-test files, many using directives, aliases and static imports are no longer referenced. They clutter every file header, create warnings, and tie the tests to namespaces they don't actually use. We want the headers trimmed to only what each file needs, with no change to test behaviour.

In this file the header still imports BAL.DataAnalysis.UnitTests2.DraleLioStats.YourSite and jaltaRen.BAL.CallEvents.MiTAI. It also declares an alias, Ext, for ElderixFactsExtensions. I believe nothing in the body uses any of them. Before I delete them I still need to confirm this against the whole file. An alias is only referenced by its name, so any use of "Ext." would break the build, and the compiler will catch that. Extension methods are a real trap, though. A namespace import can be needed purely for extension methods, with no type name from it ever appearing in the file. So I will keep everything that the rest still needs: the Gl alias, System.Dynamic, System.Reflection and the DraleLioStats and MiTAIFacts namespaces.

The same cleanup applies to the sibling test files in the MiTAIReports namespace. Some of them have their own unused aliases or static imports, such as ElderixGetHelper, MiTAIReportsHelper, DataMgrExtensions and the yf alias. Some of those static imports may have supplied helper methods called without qualification, so each removal needs a compile check. The check is simple: the test project still builds without new errors, and the same set of tests runs and passes as before. No new test is needed, because runtime behaviour does not change.